When an interface event is exported to XMI, it is written like an ordinary attribute. On import it comes back as a plain field, or it fails to be created, because an interface cannot hold a field. Interface events should survive the round trip and be imported as events again.

Right now the exporter treats "Event" exactly like "Attribute". Nothing marks the written attribute as an event, so the import side cannot tell them apart. Properties already solve this with the "AttributeIsProperty" tagged value. On pass 1 the tagged-value handler collects those ids into propertyIds, and XMIAttribute checks isProperty(myID) to choose "Property" as the create type. I'll do the same for events. The exporter emits an "AttributeIsEvent" tag, kept as a constant on XMIAttribute. The tagged-value handler records ids on pass 1 in both places where it currently handles the property tag, and it treats the new tag as internal, as it already does for the property tag.

In this utility class I need a static eventIds Vector next to propertyIds, plus addEvent and isEvent. Like propertyIds, it must be initialised and reset wherever propertyIds is. That probably means the import setup, which I still need to check; otherwise addEvent will hit a null. In XMIAttribute I switch to "Event" only when the parent is an interface, because an event can stay a field elsewhere. A test should export an interface with an event, reimport it, and confirm it comes back as an Event. It should also confirm that an event tag on a class attribute leaves that attribute unchanged.